Bullets created by this script function always learn their skill at level 1. That happens even when the casting process or buff carries a higher skill level. Higher-level casts therefore fire bullets that behave like level-1 skills. The bullet's learned skill should follow the caster's actual skill level, and never drop below 1.

Right now the function spawns the bullet, adds it to the caster's scene and sets up its BulletAiCtrl. It then works out a ushort skillLevel, which starts at 1 and is probably overwritten from the current process p or a buff. That value never reaches the LearnedSkill component, because LearnSkill(sid, 1) is hard-coded. The comment even says the skill is learned at level 1 whatever skillLevel comes out as. So the level is computed and then thrown away, and the fix is to pass skillLevel on.

The derived level could come back as 0, for example from a process or buff with no level set. Learning a skill at level 0 is probably invalid, so I'll clamp with skillLevel > 0 ? skillLevel : 1 instead of passing it through raw. I'll also update the comment to match. A test should cast a skill with a level above 1 and check that the bullet's learned skill has that level. It should also check that a level-0 source still gives level 1.